For "T" branches other than TCPIP with head-office sub-branches (gnSubho equal to 1), the branch filter for the Billsum and Ldfibs queries comes out malformed when every entry in gaSubbranchho is filled in: the parenthesised group of Brcode conditions is never closed, so the query fails. Angle selection 5 (or -5) also gets no branch restriction, unlike 1, 4, 6 and 7, so it can return rows from other branches. Both cases should produce a valid, correctly restricted filter.

When gnSubho is 1, the filter loops over gaSubbranchho and appends one Brcode condition per entry. Inside the loop, the only place that appears to deal with ending the group is the check on whether the next entry exists and is non-blank. The opening parenthesis and the branch that closes the group when the next entry is blank are outside the lines I'm changing, so I still need to confirm how they work. What I can see is that on the last index the test `i+1 <= gaSubbranchho.Length-1` is false, so nothing closes the group there. A fully populated array therefore leaves an unbalanced parenthesis. The same pattern exists for Billsum.Brcode and Ldfibs.Brcode, and the other file that builds lcBranchcodefilter has the same gap. I'll add an explicit close when `i == gaSubbranchho.Length-1` in both loops here and give the other file two else branches. That is simpler than reworking the string building. It also avoids a second close, because the early-exit path probably breaks out of the loop before reaching the last index. I need to check that break.

Separately, the outer check on tnAngleselection lists the absolute values 1, 4, 6 and 7 plus the exact values 9 and 12. Selection 5 in either sign is missing, so it skips branch filtering entirely. I'll add `Math.Abs(tnAngleselection)==5`. Tests should cover a full array, a short array, a blank entry in the middle, and angle 5 and -5. In every case the generated text needs balanced parentheses and the expected Brcode terms.